On Android, the startup help on the chart page comes back whenever any later page closes. One case is closing the auto-play help after tapping play. The startup help should appear once per start. Dismissing it with Back should not turn it off, and closing later pages should neither bring it back nor stop playback.

ShowMainHelpOnStartup only checks Settings.Instance.BasicHintShown == 0 before showing the hint. ChartPage's OnAppearing runs again each time a modal page closes, so the startup help keeps reappearing. When the auto-play help is closed, the startup help pops up again over the playing chart. I could make Back set the setting to 0, but that would silently opt the user out. It is better to keep a per-instance flag in ChartPage, set the moment the help is first scheduled, so the hint shows at most once per page instance and the user's setting is untouched. Setting the flag before the 900 ms delay also covers the case where OnAppearing fires again during that delay.

The UI test should dismiss the startup help with Back rather than tapping Close. It then checks that the chart shows "E" and that a swipe doesn't change it. Next it taps playButton, expects AutoPlayHelpPage, closes that page, and asserts that ChartPage is back with pausePlayButton present, meaning playback continued and no help reopened. The test should also keep the checks for the 40 ms vibrate and for no crash.